The slot-machine menu's gacha code is hard to read and review. The pools of item IDs are called `itemIDGet0_china` and `itemIDGet1_china`, which says nothing about which tier each one serves. Locals such as `randnum`, `item`, `type`, `inum` and `noItem` hide what they hold, and `noItem` reads as the opposite of its meaning. The calls that slide to the ready and cats menus also carry casts that add nothing. I want these names to describe their contents, so the tier logic can be followed and safely adjusted later, with no change at all to rewards, odds or saved data.

The menu has three reward paths. There is a normal tier, an advanced single roll, and a ten-roll that forces a guaranteed item first. There is also `GetSpecialGift`, which picks one entry from a pool. Each of the three tier paths works the same way. It builds a string array of item IDs, adds up weights into `total`, draws `rnd`, and walks the array again with `addUp` until it passes `rnd`. Most of the code is easy to follow. The names are the problem. `itemIDGet0_china` is the normal-tier pool. `itemIDGet1_china` is the advanced pool, and it appears twice, once in the single roll and once in the ten-roll. Nothing in either name says which tier it belongs to.

The worst case is in the ten-roll's forced `ITEM_204` branch. When that item is already owned, the code searches the first 15 advanced entries for a cat the player does not own. It sets `noItem = true` when it finds one. The flag is true exactly when an item was found, so the name says the reverse of what it means. I'll rename it `foundUnownedCat`. That keeps the `if`/`else` below it unchanged and makes the branches read correctly. The loop counter `inum` becomes `j`. In C# a nested local can't share a name with a local in an enclosing scope, so I still need to confirm that `j` isn't declared anywhere else in that method.

The shared local `type` always holds an index into the first 15 entries of the advanced pool, the cat range. So I'm renaming it `catIndex`. In the advanced single roll it is still assigned from `(int)rnd` after `Random.Range(0, 15)`. In the ten-roll it is assigned straight from the int overload. Both give 0 to 14, and the rename changes neither. In `GetSpecialGift`, `randnum` becomes `poolIndex` and `item` becomes `itemData`. That matches the name the other methods already use for an `ItemData`, and it avoids the confusing `item.item` expression. The pools become `normalItemIDs` and `advanceItemIDs`. I considered pulling the duplicated advanced array into one shared field. That would change more structure than I want in a pure naming pass, so I'm leaving it as two identical local declarations with the same name.

In `SlideToReadyMenu` and in the stage-0 branch of the back navigation, `MenuSystem.Instance().readyMenu` and `catsMenu` are cast to `GameMenu` before being passed to `SlideTo`. Those fields are probably typed as `GameMenu` subclasses, so an implicit upcast covers it and the casts can go. I'll check the field types and the `SlideTo` overloads before dropping them. An overload on a more specific type would change which method gets called.

Nothing else in the project refers to these locals, so no other file needs to change. The comments about weights already describe tier behaviour rather than variable names, so they stay as they are. The arrays' contents, the index bounds (3 to 17, 0 to 14, the last two entries), the 3.6, 4.5, 4.24 and 5 weights, and the `Debug.Log` calls all stay as they are.

The refactor has to keep the same behaviour, so that is what a test should pin down. With the random source seeded or stubbed, each tier should return the same `itemID` for a given `rnd` before and after the change. `slotInfos` should get the same entries, including the Fossil duplicate handling. The `ITEM_204` branch should still pick the first unowned cat among the first 15 and fall back to a random cat when all of them are owned. Both slide methods should still reach the ready and cats menus.